The ID card scan and info page in the e-signature new-customer flow does not compile. It assigns the untyped result of a string-based grid-length conversion straight to row heights and column widths. It also reaches through a shared utility helper to find the embedded-resource assembly and to look up one text string.

The page should build and lay out exactly as it does now: the same rows and columns, and the same card, camera, laser-ID and dropdown images. Its picker title should be localized the same way as the rest of the page's text.

Right now the page builds its layout in code. Every grid (Grid1, IDCardGrid, laserIdInfoGrid, TitleNameGrid, and the four Thai and English name grids) adds its rows and columns by setting Height or Width to new GridLengthTypeConverter().ConvertFromInvariantString("Auto") or ("*"). That method returns object, while RowDefinition.Height and ColumnDefinition.Width are GridLength. So none of those assignments type-check. This is the main reason the file won't compile.

The smallest fix that keeps intent is an explicit (GridLength) cast on each conversion result. The other option the code points to is to replace the strings with GridLength.Auto and GridLength.Star, which other views in the project already use. That would be cleaner, but it rewrites every definition and drops the "Auto" and "*" strings that line up with the row comments (Navigator, StatusBar, content, next button). I'm keeping the converter and only casting, so the layout values stay literally the same. The strings are fixed and valid, so the converter won't see bad input. "Auto" gives an auto-sized row and "*" gives a one-star row, the same as before.

The images come from ImageSource.FromResource with Utility.GetAssembly() as the second argument. These are scan_idcard.png, cameraIcon.png, laserid.png and utilityDropDown.png. I want the page to stop depending on that helper, so I pass typeof(IDCardScanAndInfoPage).Assembly. The resource names all start with BrasaRex.Images, and the page lives in the BrasaRex namespace. So the page's own assembly is probably where those embedded resources are. I still need to confirm that, because a wrong assembly gives a blank image, not an error. Elsewhere in the project, FromResource is sometimes called with no assembly at all. I'm choosing the explicit type-based assembly because it doesn't depend on which assembly is calling.

PickerTitleName sets Title through Utility.GetResourcesByName("esig_field_validation_msg_please_specify"). Its Placeholder already uses Translate with the same key, and every label on the page goes through Translate. Switching Title to Translate removes the last Utility call here. It also guarantees that title and placeholder show the same localized text.

I'm also adding a private field of the page's own type. Nothing in the constructor uses it yet, so I still need to check where in the rest of the class it is meant to be assigned and read. The BtnNext and entry fields, bindings and AutomationIds stay as they are, since none of them are part of the compile problem.

A test should construct the page and check four things. Grid1 should have four rows (Auto, Auto, Star, Auto) and two columns (Auto, Star). Each two-row field grid should have two Auto rows. Each of the four image sources should resolve to a stream from the page's assembly. PickerTitleName.Title should equal its Placeholder for the current language.